Updating a driver's item assignments first deletes the existing ones and then inserts the new set. If the insert fails partway, the driver is left with no assignments or only some of them. The update should be all-or-nothing, so a failure keeps the previous assignments intact.

The update method validates `user`, checks `UserAccessChecks.UserCanUpdateDriver`, and then calls `Remove(driverId, user)` followed by `Create(itemIds, driverId, user)`. These run as independent operations. If `Create` throws, for example on a bad item id or a dropped connection, the earlier `Remove` has already taken effect and the driver's data is lost. I want both calls to commit or roll back together. An ambient `TransactionScope` from System.Transactions does this without changing the signatures of `Remove` and `Create`. The other option is to thread a `SqlTransaction` through both methods, which is more invasive because they are public and probably called elsewhere.

The caveat is that the scope only helps if `Remove` and `Create` open their SqlClient connections inside it, so they enlist automatically. I still need to confirm that. If each call opens its own connection, the transaction may escalate to MSDTC, so I need to check that the deployment supports it or that the connections can be shared. A test should make `Create` fail and assert that the original assignments still exist.